The hamburger menu tests start by signing in (or continuing as a guest), tapping the first utility tile on the home page, and then expecting to land on the utility payments page. In the app that tile opens the category's details page instead, so the tests wait for a page that never appears and fail before they check anything about the menu. The tests should follow the real navigation: wait for the page the tile actually opens, use that page's hamburger, and assert that the user stays on or returns to that same page.

The helper OpenPageWithMenu starts the app as a customer or a guest through Home.HomeSteps and waits for HomaMaincategoryViewModel.UtilityPayments to fill. It then taps the item view for UtilityPayments[0] in the "utilityRepeater" and calls WaitPage<UtilityPaymentsPage>. Only after that does it find the HamburgerView on the page and return its HamburgerViewModel. Every menu test in the file goes through this helper, so if the page type is wrong, all of them stop at the same point.

The cause is a wrong page type, not a menu bug. Tapping a utility tile on home opens the category's page, which is UtilityPaymentsDetailsPage, and not the UtilityPaymentsPage listing. This probably reflects how the app navigates now. I still want to confirm it by checking the tile's tap handling, but the fix belongs in the tests and not in the app. The helper's summary comment also claims the tile leads to "the utility page", which is misleading, so I'll reword it to say the hamburger belongs to the category page the tile opens.

I could have the helper navigate on to UtilityPaymentsPage some other way, but that would add steps unrelated to the menu. It would also stop the tests from reflecting what a user actually sees after that tap. The simplest fix is to accept the page the tile really opens. The hamburger is found generically with Find<HamburgerView>(page), so it should work on UtilityPaymentsDetailsPage as long as that page hosts the same view. I should check that it does, because if it doesn't, the Find call will fail instead of the wait.

The page type also appears in assertions outside the helper, and these have to change too, otherwise they fail against the new starting page. One is the close test: after CloseMasterViewCommand and an empty popup stack, it asserts the current page type. Another is the web-link loop: after popping each web page with PopAsync, it waits until the current page is the start page again. The guest test asserts the page underneath the GuestUserConfirmPopup prompt. The declined-logout test asserts that the page is unchanged and that the access token and popup stack are untouched. Each of these should now name UtilityPaymentsDetailsPage. Any left on the old type would wrongly fail, because they compare against the page the helper opened.

There are edge cases to keep in mind. In the web loop, popping back must land on the details page and not go one level further, which would happen if the web page had been pushed on top of something else. Waiting on the type covers that. The guest path uses the same tile, so it has to open the same details page for guests as well. That is likely, but it is worth a look in case guests are sent somewhere else. In the logout test, the fixed Thread.Sleep(300) stays as it is; only the expected type changes.

What the tests should pin down stays the same: the menu opens from the page reached through home's first utility tile. Closing it, or declining a guest prompt or a logout confirmation, leaves the user on that page. Every web entry returns to it when the page is popped. Only the page's identity changes, so the menu behaviour is checked against the screen users actually reach.